The hunter misbehaves around map boundaries. When it moves back past the start of the current map onto the previous one, the leftover distance comes out wrong, so it lands in the wrong place. It can also crash with a null reference when it has no current ground piece. Both should just work, so hunters move smoothly across map transitions.

In the branch that hands movement over to the previous map, the code computes the leftover with `dist -= maxDistance`. Given the surrounding logic, the amount carried onto `preMapNode` should probably be how far short of `maxDistance` we are, so I'm changing it to `maxDistance - dist`. The old form gives the right magnitude but the opposite sign for the carried distance. Edge cases to check are `dist` equal to `maxDistance` and `dist` of zero.

The second issue is `curGround` being null. `GetMoveDirection` dereferences `curGround.nextGround` without checking, and the movement code calls `CheckSplineState` right after refreshing the track info. I'd rather not add a guard at every caller. Instead, when `curGround` is null, `GetMoveDirection` falls back to `MapManager.Instance.curGround`, and `CheckSplineState` is skipped while there's no ground. A test should move a hunter with no ground across a map boundary and confirm there's no exception and its position is correct.